The usage tests for the compiler's command line redirect the console, run Module1.Main and restore the console output by hand. The fixture already does the same thing, so the logic is duplicated. The tests should be able to run Main with any argument list, including ones that don't fit the fixture's Path/Products/Database shape, and get back both the exit code and the printed text without repeating that plumbing.

Right now the fixture's instance Main takes three arguments and slips the fixture's Server in as the third argument before calling Module1.Main. While it runs, it swaps System.Console.Out for a StringWriter and restores it in a Finally. The usage test in the other class can't use this. It needs to pass an empty array and a four-element array with a blank entry, so it copies the SetOut/Try/Finally dance inline and reads Writer.ToString() twice.

I'll split the capture into a Shared function that takes the full argument array as-is and returns the exit code, with the printed text in a ByRef parameter. Making it Shared matters because the usage test calls it through the class name and never builds a fixture or server. The instance Main then just builds its four-element array and delegates to it. The console restore still happens in Finally, so an exception thrown from Main doesn't leave Console.Out redirected. The usage test should still pin down an exit code of 0, that the output contains the "Syntax: Compiler8x" text, and that it does not contain "Compiling data files", for both argument sets.